The V5.12s-to-V6.6 converter's edit-flag mapping no longer lines up with the edit-flag enumerations it translates between. It still refers to the older member names (Add, Normal, Delete, Log, Reuse, Log_History, Log_List), so the conversion code does not match the current enum definitions. The other version converters are moving to one shared set of flag names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should map each V5.12s edit flag to its same-named V6.6 flag, so that edit state survives migration the same way it does in the other converters.

Today GetEditFlag in V512stoV66.Common is a Select Case over the V5.12s EEditFlag. Each branch returns the V6.6 member of the same name: Add, Normal, Delete, Log, Reuse, Log_History and Log_List. The branches are written as one-line "Case … : Return …" statements with trailing Japanese comments. The comment above the Select explains that a value not listed falls out of the Select, and the function then returns the default value of the newer enum.

The sibling converters (V66toV512s, V511stoV66, V345toV66, V66stoV66) are all being moved to the same seven names. So the EEditFlag enums on both sides of this converter probably now expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, the current branches name members that no longer exist. I need to confirm that against the two CEnumDefine definitions before relying on it.

I'll keep the straight name-for-name mapping, one branch per member, rather than casting the underlying integer. A cast would quietly depend on both enums declaring their members in the same order with the same values. The explicit Select keeps each pairing visible, and the compiler will reject any name that is missing on either side. I'll also switch to the multi-line Case/Return layout the other converters use, so all of them read the same. The old per-line comments tie to the old names, so they go. The explanatory comment above the Select still holds and stays.

For edge cases, any value outside the seven still falls through and returns the V6.6 default. I'm not changing that here, but I should check which member the default value corresponds to in the new enum. Anything that compares or switches on the old member names elsewhere in the project probably needs the same rename, so I'll search for the old names before finishing. A test should call GetEditFlag with each of the seven V5.12s values and check that it returns the V6.6 member of the same name. It should also pin down what an undefined value returns, so the fall-through result stays visible.